After a flow-correction averaging run finishes, the accumulated sum and sample count are cleared right away. So the averaged flow cannot be read once the run is over. The result should stay available until the next run is started.

Right now setButton_cor sets isAverageCalc and subscribes averageFlowCalc to _answer.update. Each device answer adds the current START_QCUR register value to summFlow and increments currentPointCor. When currentPointCor reaches numPointsCor, the handler unsubscribes and zeroes both counters in the same step. Whatever reads the average, probably getAverageFlow, then sees a zeroed sum and count instead of the finished result. The fix is to move the reset to the start of a run, in setButton_cor, and leave the final values in place when the handler unsubscribes. I don't want to keep a separate "last average" field instead. Resetting at start also covers a run that was interrupted earlier. I'll update the comment in averageFlowCalc to match.

The test calls averageFlowCalc directly with one answer carrying 12.5 and expects getAverageFlow to return 12.5. It now has to set numPointsCor to 1 so that a single sample completes the run. That pins down the point of the change: the average is still readable after completion. It is worth checking how getAverageFlow divides when currentPointCor is zero.